Each of the add-in's dialogs builds its own OK and Cancel buttons with identical code. These should be built in one shared place, so every dialog gets the same button row and default keys, and a later change only has to be made once.

Today this dialog creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel docked to the bottom with height 36, adds that panel after the other rows, and sets AcceptButton and CancelButton. The floor-export dialog and the project/floor dialog repeat this block word for word. I am moving it into a static helper that takes the Form and returns the OK button, because callers still attach Click handlers to OK. Cancel needs no handler, so returning only OK keeps each call to one line.

Order matters here. Docking is laid out from the last added control, so the panel still has to be added after the rows and before the browse and OK handlers are wired. Placing the call at the old spot keeps that order. A test should check that each dialog still has OK as AcceptButton and Cancel as CancelButton, with the button row docked below the list.